When the target page holds several live BuyNow modules, the manufacturer menu does not reliably pick the last one. Instead it may pick the first, or a module on some unrelated page. Links should resolve consistently to the last live BuyNow module on the configured page. The category menu needs the same fix.

The loop compares each module's TabID with iGotoTab. On a match, the body overwrites iGotoTab with a TabModuleID. Every later iteration then compares page ids against that TabModuleID, not the configured page. Further BuyNow modules on the right page stop matching, so the first match wins, not the last. Worse, a module on another page whose TabID happens to equal that TabModuleID can match and take over. The category menu has the same problem with myTab.

I'll capture the page id in a local before the loop and compare against that. The assignment into iGotoTab stays as it is, since later code probably reads it as a TabModuleID. Breaking on the first match would also stop the drift, but it would change which module wins, away from what the comment describes. A test should put two live BuyNow modules on one page and check that the link uses the later one.